In the code that reads a distribution list's members from the extended property with id 32852, the array of member entry IDs sits in a variable called objArray. The name says nothing about what the array holds. It should have a name that describes its contents so the member-expansion logic is easier to read and maintain. Behaviour must not change.

When the extended property's id is 32852, the code logs that the property is a list of members. It casts the property's value to byte[][] and stores it in objArray. It logs the array's length as the number of members, then loops over it, building an EntryId from each byte[] and checking whether it is a OneOffEntryId. The name objArray is vague: the array holds raw entry IDs of list members, not objects in general. I am renaming it to memberEntryIds. That matches the loop variable entryIdBytes and the log text. This fits the same kind of cleanup elsewhere in the library, where vague names like ret, dic, imDic and parseLine are being replaced.

This is a pure rename inside one local scope. The cast, the log message text and the loop body stay exactly the same, so no other code needs to change. The existing tests should still pass, and no new test should be needed. One edge case stays as it is: a value that is not a byte[][] still throws at the cast, just as it does now.